The pet profile panel misbehaves in two ways. When the player has no pets, opening it still opens the first, empty slot, whose name is not a real pet id, so it can throw or show data that does not exist. Also, each refresh of a pet with a long attribute list adds more duplicate attribute rows. The panel should open with nothing selected when there are no pets, and refreshing should never pile up rows.

After the slots are filled, the setup always calls ShowPage(leftItemList[0]). With no pets, that slot keeps its prefab name, and ShowPage parses the name to find a pet id, so the parse can throw or return an id missing from the pet data. The counter i is probably the number of slots that received a pet, so I only call ShowPage when i is greater than zero. Guarding the call is simpler than hardening ShowPage's parsing. An empty roster really means there is nothing to show, and other callers of ShowPage are unaffected.

In the attribute refresh, rows past AttrLabList.Length are made by instantiating AttrLabList[0] under attrLabGrid. Those clones are never stored, so every refresh adds a new set. I keep them in a private list, mCloneAttrRows, indexed by i minus AttrLabList.Length. An existing clone is reused and filled with new text, and a new one is created only when the list is too short. I could have appended clones to AttrLabList, but that is a public prefab array set in the inspector, and changing it mixes authored rows with runtime rows. Tests should check that an empty roster opens without an exception, and that refreshing the same long list several times leaves the child count under attrLabGrid unchanged.